In the change-guild-icon window, sending an icon change request disables the confirm button instead of the change button. The button that triggers the request probably stays clickable, so players can fire duplicate requests while waiting for the server. The change button should be locked until a reply arrives and unlocked again on failure. Reopening the window should always leave both buttons usable.

The handler that calls reqChangeGuildIcon with the selected icon's id then turns off wnd.btnComfirm. The reply handler re-enables btnComfirm when isSuccess is false, and on success it rolls the UI back through DoUIRollBackByEsc. The show path re-enables btnComfirm too, for the case where an earlier request left it off. The guard is on the wrong control. The button that sends the change request is probably btnChanged, so it never gets locked and can be pressed again before the server answers. I will point the disable in the request handler and the re-enable in the failure branch at wnd.btnChanged.

On show I will re-enable btnChanged as well as btnComfirm, not swap one for the other. The window can close or be reopened while a request is still pending, and btnComfirm may still be off from older state, so resetting both is cheap and covers that case. A test should check three things: btnChanged is disabled right after the request is sent, it is enabled again after a failure reply, and both buttons are enabled when the window is shown.